ItemData.GetItem for a ComboBox or ListBox returns the selected item instead of the entry at the index the caller passes, whenever the selection has the requested type. Callers asking for a specific row get the wrong value. It should return the asked entry.

Right now both GetItem overloads, the ComboBox one and the ListBox one, first check the index against Items.Count and return @default if it is out of range. After that they test control.SelectedItem against T and return it. With strings in the list and the first row selected, asking for index 2 gives "a" and not "c". The ItemData fallback already reads Items[index], so only that one check looks at the wrong object. The fix is to test and cast control.Items[index] in both overloads. That keeps the bounds check and the ItemData unwrapping as they are.

The tests I'm adding go in this test class, one per control type. Each fills the control with "a", "b", "c", selects index 0 so the selection is a real T that differs from the target, and asserts that index 2 returns "c". Both controls are disposed with using blocks.